The menu program writes no log anywhere today, so when it or the parts it launches misbehave there is nothing to look at afterwards. Log output from the menu and everything it runs, down to debug detail, should end up in one file next to the program.

Right now the App constructor only sets software rendering for the whole process and hooks Startup. Nothing registers a handler with LogManager, so every Log call in the menu and in the Sellaza components it hosts probably has nowhere to go. I register a handler at the very top of the constructor, before the rendering switch and the Startup hook, so even the earliest messages are caught. The chain is a SingleFileWriter wrapped in a OneLineLogFormatter that uses a FullNameTypeFormatter, and a LevelLogFilter at Level.Debug around all of it. One file keeps everything in a single place, and full type names make it clear which part wrote each line.

The path comes from AppDomain.CurrentDomain.BaseDirectory, not the working directory, so the file lands beside the executable however the menu is started. That folder might not be writable, and how SingleFileWriter handles that still needs a look. Path is used, so System.IO must already be imported. A test should check that running the menu creates PB_Menu.Log beside the program and that debug-level lines appear in it.